Call sites across the game reach shared managers through the generic base type, as in MonoBehaviorHelper<GameManager>.Instance or Singleton<AnalyticsManager>.Instance. This is noisy, it exposes how each manager is implemented, and it makes code harder to read and grep. Each manager should be reachable simply by its own type name, for example GameManager.Instance. Tests and game code should read the same way.

Today every consumer names the base helper explicitly. UiManager's button handlers go through MonoBehaviorHelper<GameManager>.Instance and Singleton<AnalyticsManager>.Instance, GameManager reaches UiManager via MonoBehaviorHelper<UiManager>.Instance, and the tests use MonoBehaviorHelper<LevelManager>.Instance and MonoBehaviorHelper<Flash>.Instance. Because GameManager is declared as MonoBehaviorHelper<GameManager>, its static Instance is inherited and C# already allows GameManager.Instance. The generic spelling adds nothing. Swapping to the derived-type spelling keeps each call resolving to the same inherited static member, so lookup, caching and duplicate logging are unchanged. I prefer this to adding a per-class static property, which would duplicate the lookup in every manager. I need to confirm that each of LevelManager, Flash, UiManager, AdsManager, PurchaseManager and AnalyticsManager actually derives from the matching generic base. If one doesn't, the short form won't compile.

The change touches game code and tests alike: the GameTest Game property, the PlayTests cases, GameManager, UiManager, and probably other managers not yet updated. The existing test InstanceFindsTheOneLogsDuplicatesAndFindsAgainAfterADestroy should now go through LevelManager.Instance. It still needs to pin down three things: the first lookup logs nothing and returns the scene's LevelManager; after a destroy with duplicates present, the lookup logs "more than 1"; and it returns the surviving instance. The success-panel and flash tests keep checking the same behaviour through the shorter accessor.